The WMI driver scanner leaks native resources: the collection that each WMI query returns is never disposed. Both the main driver scan and the lookup of devices with a nonzero ConfigManagerErrorCode should release it deterministically, so repeated or cancelled scans don't hold COM objects until finalization.

Right now WmiDriverScanner wraps each ManagementObjectSearcher in a using, and every ManagementObject is disposed after its properties are read. But the ManagementObjectCollection returned by searcher.Get() is consumed inline through Cast<ManagementObject>() and never disposed. That collection holds its own COM enumerator, so it lives until the finalizer runs. In the main scan this matters more, because a cancellation throws OperationCanceledException from inside the loop and leaves the collection behind mid-enumeration.

The fix is to bind the result of searcher.Get() to a local declared with a using declaration, then iterate that local, in both places. A using declaration covers the cancellation path and any exception from a property read, since disposal runs as the scope unwinds. The per-object using (mo) pattern stays as it is. A test can't observe COM release directly. The most a test can pin down is that cancelling mid-scan still ends the task as cancelled, and that results and the error-code lookup are unchanged.